Uploads from the data log can run twice at the same time. While one upload tick is still sending a record, a later tick that correctly skips its own work still unlocks uploading if the service is online. A third tick can then start alongside the first and send the same oldest record again. Overlapping ticks should never release uploading while another tick is still working. Recovery after an error or an offline period should keep working.

In TimerUp_Elapsed, mLockUp is the only guard. A tick that finds it false sets it and uploads the oldest record where IS_UPLOAD = 0. But every tick runs the tail after the try/catch: it sets mOnline from mCommunicate.Ready() and, if online, clears mLockUp. That includes ticks that skipped their work. Elapsed fires on pool threads, so a skipped tick can clear the lock while the owning tick is still mid-upload. The next tick then starts a second upload of the same row.

I can't just let only the owning tick clear the lock. The tail is also the recovery path. An exception skips the release inside the try, and while offline the lock stays held until a later tick sees Ready() is true. So I'll add a separate mUpRunning flag. The owning tick sets it, and a local ownsLock lets it clear the flag after the catch, even after an exception. The tail then clears mLockUp only when the service is online and no tick is running. A plain bool across threads still needs a look later. A test should hold one tick inside the upload, fire another with Ready() true, and check that the lock stays set and the record is sent only once. A second test should check that after an exception and a later online tick, uploads resume.